When a user ticks the agreement box for SPK section 9, the app moves on to the next section no matter what the server replies. If the server does not record the agreement, the user still goes ahead believing it was saved. The next section should open only after the server confirms, and the user should be told otherwise.

Right now, when chk1 is checked, the handler calls SetujuSPK with the user's USERID and bagian=9 and discards the reply. It then goes straight on, through App.PageHome, to the wait dialog and the next section's modal. A failed save therefore looks just like a successful one. The endpoint's reply is requested as typeof(string), and success is probably the literal "1", so I'll keep the result and compare it as a string. Using an "as" cast means a null or unexpected object also counts as failure rather than throwing.

When the reply is not "1", I'll show a DisplayAlert saying the agreement couldn't be saved and asking the user to try again, then return before ShowDialog. That way no wait dialog is left open and no section gets stacked. A test should cover three cases: a "1" reply moves on, any other reply stops with the alert, and a null reply stops with the alert.